When the image type is plain black-and-white threshold (no error diffusion), the threshold level set in the task's levels settings is not applied. Scans use some other threshold instead of the one the user picked, for example 200. Separately, choosing indexed color on the demo scanner should make transfer detection report a failure when palette detection fails, and this needs a regression test.

In the task-settings extension that fills FilterColorDepthOptions, the BwThreshold branch sets bwType to Threshold and errorDiffusion to NoDiffusion, then breaks. It never copies the user's level into bwThresholdOptions.threshold, so the configured BwThreshold value is lost. The levels settings already have FillBwLevelThreshold, which takes the image type and the options by ref. Calling it in that branch reuses the same path that probably serves the other threshold-based types, so I don't copy the field by hand and risk the two drifting apart. I still need to check that FillBwLevelThreshold handles BwThreshold and doesn't skip it.

For tests, one calls FillColorDepthOptions directly with TaskSettings.Default, ImageType.BwThreshold and Levels.BwThreshold set to 200, and asserts that options.bwThresholdOptions.threshold comes back as 200. A second starts a DemoState, switches the task to ColorIndexed, and asserts that TransferHandler.Detect() does not return OK. That pins down that a failed palette detection fails the whole detection rather than being swallowed. The handler side of that may still need a look.